On the small progress dialog in JalviBex, the third status line is often cut off when its message is long, such as a long file path or a multi-part status. The wanted outcome is for that line to show up to two lines of text. The Cancel button and the rest of the window should stay neatly laid out beneath it, not overlapping or clipped.

In the designer code, lblLine3 sits at (12, 132) with a size of 376 by 24. That is about one line of 9.75pt bold Microsoft Sans Serif, centred with MiddleCenter. btnCancel sits at y 168, and the client area is 400 by 203. Any text longer than the label width wraps into space the label doesn't have, so the second line is cut off. Setting AutoSize or shrinking the font would change how the dialog looks or let the label grow without bound. Doubling the label height to 48 gives room for exactly two wrapped lines and keeps the centred alignment.

The extra 24 pixels have to go somewhere. I move btnCancel down by the same amount, to y 192, and grow ClientSize to 400 by 227. That keeps the same 12-pixel gap between the label bottom and the button, and the same 12-pixel bottom margin. The width stays 400, and the other labels don't move. Short messages will now sit vertically centred in a taller box, which is acceptable. Text longer than two lines will still clip. A visual check should confirm that a two-line message is fully visible and that Cancel is neither overlapped nor pushed outside the form.